The combine activity timers in CommonActivityControl fire at the wrong moments. After one activity has started, the start timer keeps using a show time that is already past, so it never counts down to the next activity. The end timer uses the latest hide time of all activities instead of the next one. Red points and activity state should refresh exactly when the next combine activity appears or ends.

Right now the start timer takes the minimum ShowTime over the whole CombineActivity list and the end timer takes the maximum HideTime. The minimum ShowTime is almost always in the past once anything has begun, so secondsLate is not positive and _startTimer is never rescheduled for activities still to come. The maximum HideTime schedules the end timer only for the last activity to close, so earlier closures never trigger a refresh. What I want for both is the nearest future moment: the smallest ShowTime after now, and the smallest HideTime after now.

I'll read Util.GetServerTime() once into a local, then loop over the list and keep the smallest value greater than now, with 0 meaning none found. When nothing lies in the future the value stays 0, secondsLate comes out negative, and the existing guard skips starting the timer. An empty list is covered too, whereas the LINQ Min/Max probably throws on an empty sequence. A test should check that with one past and one future ShowTime the timer targets the future one, and that with several future HideTimes it targets the earliest.